The enrolment walk in our UI tests can only do one thing: take a new registration through Enrollment > New with fee plan HY1001FP1 in the default academic year, then submit, approve and finalise, all in one private helper. Issue 26 needs coverage for two more cases. One is a sheet that is denied and then redone with a different plan. The other is a sheet made straight from the batch of an academic year picked on the first screen. Both need the same screen-driving steps but must stop, branch or pick a year partway through. Without that, each new test would copy the whole walk.

Right now `Enrol` is private. It starts with a fresh registration via `G1.NewRegistration`, answers "Confirm Academic Year" with YES, opens the registration and sets programme 1001. On escreen4 it fires the `cmbfp`/`cmbbatch` click handlers through reflection, sets the plan text to the fixed "HY1001FP1", picks batch index 0 and reports that batch back through `chosen`. On feecalc3 it asserts the plan rows read "DD 47200" and "PDC 41300", optionally splits the PDC, and then goes through feecalc5. There it fills the instruments and submits, expecting "Successfully submitted.". After that it closes Home, and the rest of the function takes care of L1 approval and finalising. The plan is hard-coded, there is no way to pick a year, and no caller can stop between the calculator and submission.

The two issue 26 scenarios pull on different parts of that sequence. The denial test has to submit a HY1001FP1 sheet, deny it from the approval screen, and then go back into Enrollment > New with a plan it inserted itself. At that point it must look at the calculator rather than submit. The year test wants the whole path, including finalising, but with AY 2026 chosen on escreen1. I could add a plan argument and more flags to `Enrol`. That would still bundle the approval and finalise steps the denial test must not run, so the helper would end up full of switches. It is cleaner to cut the walk at its natural seams. One piece runs from the registration to the calculator that escreen4 opens and returns the feecalc3. The other confirms instruments and submits from a given calculator. `Enrol` then becomes those two calls with its own plan assertion and optional split in between, and the finalising tail stays where it is.

The "Confirm Academic Year" answer stays with the caller and does not move into the calculator piece. The denial test needs that answerer running across two passes through Enrollment > New, along with a second answerer for the denial reason, so ownership of the input-box answers should stay outside. The plan-row assertion also stays in `Enrol`, because the 47200/41300 figures belong to HY1001FP1 and are wrong for any other plan. Both pieces, and `Enrol` itself, need `Friend` visibility so another test class can use them. `chosen` stays `ByRef` all the way through so callers still learn the batch.

For the year, when `ay` is given I set `cmbay` on the registration screen and then put the registration number back into `tregno` before pumping. Probably the screen reloads its state from the registration number, so changing the year alone may not refresh what gets carried forward. I still need to check how escreen1 reacts to the year combo changing. When `ay` is Nothing nothing extra happens, so existing callers of `Enrol` keep the default year and exactly the same steps.

The batch index stays 0, which for the year test means the first batch of 2026. The test expects that batch's name to carry the year. This relies on the batch list being filtered by the chosen year, which needs confirming rather than assuming. The denial test also relies on the registration number being used as the enrolment key in `dues`, which is what its query assumes.

The tests should pin these results down. After the denial and redo, the calculator should list only the new plan's single line, DD 35400 (30000 plus 18 percent tax), and the dues should be 30000. For the year case, the chosen batch should be "HY-1001-26-A", the enrolment number should start with "HY26", and both the sheet's and the enrolment's `say` should be 2026. The existing enrolment tests should pass unchanged, which shows the refactor kept the default path intact.